The lat/lng display format options have vague names: "DegreeWithDecimal" and especially "Common" do not say which notation they produce. They should use the standard short names for decimal degrees and degrees–minutes–seconds, so the format choice is clear wherever it appears.

The converter reads the coordinate value and the chosen LatlngFormatType, works out a hemisphere suffix, and then branches on the format. The DegreeWithDecimal branch returns the absolute value with the suffix. The Common branch splits the value into whole degrees, then minutes from the fractional part times 60, and so on. The names do not match what they do. "Common" in particular says nothing about the DMS output, and it probably also clashes with the Common namespace used elsewhere in the project. I am renaming the enum members to D and DMS so they read as the notation they produce, and I am switching both comparisons in the converter to the new names. The conversion math stays exactly as it is.

The enum definition in the ViewModel namespace has to change along with this. So does every other place that uses the old member names, such as view models, XAML bindings or stored settings, and I still need to check those. One view model also stops needing the Common using. A test should pin that D gives the plain absolute decimal with the direction suffix, and that DMS gives the same degrees/minutes/seconds text as before for both positive and negative values.